Statement import from Oanda is fragile. An account with no transaction history breaks processing, losing trades produce negative currency conversion rates, and an instrument whose daily candles can't be fetched aborts the whole run. Import should complete and record sensible positive rates.

When the transaction fetch for an account comes back empty, the code already gives `_TransactionsCache` an empty dictionary for that account, but it leaves `transactions` itself null. Later code probably iterates it, so a fresh account with no history fails. I'll assign an empty list in that branch so the rest of the flow runs unchanged over nothing. The conversion rate is derived as pl divided by price move times units. For a loss, or a short position, the numerator's sign and the denominator's sign can differ, so the ratio goes negative. A currency rate is a magnitude, so I'll wrap the quotient in `Math.Abs` rather than try to adjust signs per trade direction. That rate feeds both `trade.ConversionRate` and `statement.ConversionRates`.

`GetHistoricalData` can return null. Dereferencing `.candles` then throws. Skipping that currency pair with `continue` lets the others still load. Tests should cover an empty history, a losing trade with a positive rate, and a null historical-data response.